Saved rack presets do not load reliably across machines with different regional settings. The EQ band's XML settings write Gain, Frequency, Q and Slope in whatever culture the machine uses. A preset saved on a system that uses a comma as the decimal separator can fail to load, or load with wrong values, on a system that uses a period, and the reverse. Numeric values should be stored in a culture-independent form. Presets that existing users already saved in their own culture should still load correctly.

Right now this EQ band's ToXml writes _GainDB, _CenterFreq, _Q and _Slope with a plain ToString(). That uses the current thread culture, so on a German or French system a gain of 3.5 comes out as "3,5". FromXml reads these attributes back with float.Parse, which also uses the current culture. On one machine the round trip works. It fails once a preset moves between locales: "3,5" read under en-US probably parses as 35, because the comma counts as a group separator, and "3.5" read under de-DE may be misread in the same way. The colours elsewhere in this family of classes already use ConvertToInvariantString, so the numbers are the odd ones out.

My fix is to write the floats with ToString(CultureInfo.InvariantCulture) and read them through telveroAGCCurve.ParseFloat, which the sibling curve classes use as well. I'm not switching the read side to float.Parse(xml, CultureInfo.InvariantCulture), because that would break presets already saved in a comma culture. Reading has to accept both the invariant form and the legacy current-culture form, and funnelling that through one shared helper keeps the fallback rule identical across the compressor, limiter, gate, AGC and EQ curves. I still need to check that ParseFloat's fallback really handles a legacy "3,5" under a comma culture, and confirm what it does with ambiguous input like "1,234".

The booleans (Active, EQActive, ShelfMode, Interactive) and ShelfType are culture-neutral, so they keep their current ToString and bool.Parse handling. The setters still run on load, so values recompute and are pushed to the SVs when attached. A missing attribute still leaves the current value. The file needs a using for System.Globalization. The other curve classes get the same treatment in parallel, and one of them has its ToXml comment updated to describe the new behaviour.

Tests should set the thread culture to a comma-decimal culture and save. The output should contain period decimals for Gain, Frequency, Q and Slope. Loading under a different culture should give back identical values. A legacy XML string with comma decimals, loaded under that same comma culture, should still produce the correct floats. Negative gains and whole-number values should round-trip without changing.